The callback setters on the HttpCurl wrapper (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) pass the delegate to native code and keep no reference to it. A caller who passes a lambda or a temporary delegate can have it garbage collected while native code still holds the pointer, and the next callback then crashes. Today only comments warn about this. The wrapper should keep registered callbacks alive by itself, as the other wrapper classes are being made to do, so callers no longer have to hold their own reference.

Each set*Cb method on this class passes callbackObj straight to a CkHttpCurlU_setFn*W P/Invoke. The marshaller turns the delegate into a function pointer but keeps it alive only for the length of that call. After the setter returns, nothing managed refers to the delegate unless the caller kept one. The comments push that duty onto the caller, and anyone who passes an inline lambda loses. This bites hardest for TaskIdCompleted, which can fire after an async method has returned. By then the original call frame is long gone.

The fix I want is one private field per delegate type on the wrapper: abort check, percent done, progress info, task completed and text data. Each setter assigns its field before calling native. While the wrapper object is reachable, the delegate is reachable too. Assigning a new delegate replaces the old one, which matches native code, since it also holds only the latest pointer. I considered GCHandle.Alloc, but it would need explicit freeing on replacement and on dispose, and a plain field gets the same rooting with no extra bookkeeping. The same pattern is going into Rest, Socket, Mht, Imap and other wrappers, so HttpCurl should match them. One limit stays: if the caller drops the wrapper itself while an async task is running, the fields go with it. That is the wrapper's own lifetime question, not this change's.

The comments that tell callers to hold the reference themselves must be rewritten to say the field now does it. The TaskIdCompleted comment can stay, since it still explains why the delegate must outlive async tasks. A test should register a lambda without keeping a local, force GC.Collect and WaitForPendingFinalizers, then run an operation that reports progress. It should confirm the callback fires and nothing crashes.